The chat row for a qualifying-room team member reads the sender's roster entry into a local named `temdd`, a meaningless name that makes the method hard to follow. Several other files have the same kind of placeholder names. The local should get a descriptive name so the code reads clearly, and the row's behaviour must not change.

In TQRoomMemberChatItem, the sender is looked up with ProxyQualifyingTeam.Instance.FindTeamMemberData(_data.UserId) and stored in `temdd`. If the lookup returns null, the method returns early and the row keeps its earlier content. Otherwise `temdd.Level` picks the honor level, with a level of zero or below treated as 1, and `temdd.MemberName` fills the name label. The name says nothing about what the variable holds. I'll rename it to `memberData`, which matches its type, QualifyTeamMemberData. This is a pure rename. The null check, the level clamp, the colour choice and the portrait taken from the message all stay exactly as they are. I'll leave `junxian` alone, because it is at least a meaningful word and renaming it is a separate decision.

The same cleanup goes through other files in the same pass: `ggggdata`, `gggdata`, `iii`, `gaasdd`, `sss` and `_ttt` each get a descriptive name. `DDD` becomes `LogUid`, and because it is public static, every caller has to be updated too. I need to check every use of each renamed local so none is missed. No behaviour changes, so no new test is needed; it is enough that the project compiles and the chat row still displays the same as before.